The window code no longer builds, or may bind to the wrong thing, because the bare `Chromium.` prefix on the browser library's key-event type and proxy-preference types now probably resolves to something inside our own namespace. The key-up shortcuts and the proxy setup must keep using the browser library's types.

The key handler compares `e.Event.Type` against `Chromium.CfxKeyEventType.KeyUp`. When `Utility.Proxy` is set, the proxy block builds a `Chromium.CfxDictionaryValue` with mode "fixed_servers" and the server URL. It wraps that in a `Chromium.CfxValue` and passes it to `Chromium.CfxRequestContext.GetGlobalContext().SetPreference("proxy", …)`. All of these references use a bare `Chromium` prefix inside `namespace Galrarix.WinForm`. C# looks up a simple name in the enclosing namespaces before it reaches the global root. So anything named `Chromium` under `Galrarix.WinForm` or `Galrarix`, which the wider work probably introduces, would shadow the library's root namespace.

I'll prefix each of these references with `global::`. That pins them to the library no matter what our namespaces contain. A file-level alias would also work, but it adds a new name to keep track of. Renaming our own symbol would touch more code than this file. Other files that write `Chromium.` in the same way still need a look. The logic itself stays unchanged. A build plus a manual check should confirm that the key-up shortcuts still fire and that the proxy preference is still applied when a proxy is configured.